Two gaps in the library tests need closing. First, parsing user text with a double default: invalid input such as "abc" must return that default unchanged, as the float path already does. Second, a patient's date of birth must survive an Ortho Rx form export and read back through the same JSON options that import uses. Without these, birth dates or fallback values could silently go wrong.

The float path of `UserInputFloat.Parse` already has a test: "abc" with a fallback of 3f returns 3f. The double path has none. I want "abc" with a fallback of 7.5 to return 7.5, compared as a double. 7.5 is exact in float, so this checks which fallback comes back, not rounding. If no double overload exists, or it routes through float, the fix probably belongs in the parser, not the test.

For the form, the export test only covers `General.PatientName` and an extracted upper tooth. I will set `Patient.DateOfBirth` to 12 July 1984, export, and deserialize the `solverenARTRX` element into `SolverenArtRx`. I use what I believe are import's options: case-insensitive property names and a `JsonStringEnumConverter` with snake_case-lower naming. I can't call the full import, because its tooth check needs `ConfigBase`. So this copy of the options must be kept in step with import by hand. If the exporter writes the date in a form the default reader rejects, the exporter or a converter needs fixing so the date reads back. The test should check that the whole `DateTime` comes back equal, not just that a property exists.